The upload-file picker dialog in the admin area builds inline JavaScript handlers (double-click to select, hover preview, the Delete button's client click) from file paths, names and URLs. These values are only partly escaped, so names with a double quote, a line break, angle brackets or other control characters can break the generated handler and stop the dialog from working for that file. Every value placed inside these handler strings should be fully escaped as a JavaScript string literal, so any file name round-trips unchanged into `ondb` and `Move`. The sibling picker pages should behave the same way.

Today this page builds its client-side handlers by concatenating strings. In the item-binding code, each row whose file extension is in the site's allowed list gets an `ondblclick` that calls `ondb('…','…')` with the path (the upload folder prefix stripped by a case-insensitive regex replace) and, for images, a full URL built from `D.Common.Param.ApplicationRootPath` and `D.Common.Function.GetUploadFolder()`. The second cell gets an `onmousemove` calling `Move('…')` with `drv["url"]`. A second binding handler sets the Delete `LinkButton`'s `OnClientClick` to `ondb('…')` for the "image" case and the soft/all-types case. All of these values pass through a private helper, `JsEscape`.

`JsEscape` only doubles backslashes and escapes single quotes. That covers breaking out of the single-quoted JavaScript literal, but nothing else. Carriage returns and line feeds pass through raw, and a raw newline is not allowed inside a JS string literal, so the handler throws a syntax error. Double quotes, `<`, `>` and `&` also pass through untouched. Since these strings end up inside HTML attribute values and inline script, they can be misread by the HTML or script parser. In short, the escaping is partial. A file name the upload path accepts can make the row's double-click or preview silently fail.

I could extend `JsEscape` to cover more characters. But `HttpUtility.JavaScriptStringEncode` is already in the framework. It is built to emit text that is valid inside a quoted JS literal: it escapes both quote kinds, backslashes and control characters, and it also covers characters such as `<`, `>` and `&`. That gives more complete handling than a growing list of `Replace` calls. It also means the sibling pages use one shared rule instead of each keeping its own copy of the same private helper. So I replace every `JsEscape` call with `HttpUtility.JavaScriptStringEncode` and delete `JsEscape`. With no callers left, keeping it would just be dead code.

Some edge cases. `JavaScriptStringEncode` writes a single quote as a `\u` escape rather than `\'`. Inside a single-quoted literal that decodes to the same character, so `ondb` and `Move` still get the original value. The image case encodes the two arguments separately. That stays correct because each literal is closed by a quote the server writes, never by one taken from data. Whether the page's using directives already bring `HttpUtility` into scope needs a check. It lives in `System.Web`, which the page probably already references through `System.Web.UI`. I leave the regex that strips the upload folder and the extension checks against `modelSite` as they are; this change is only about how the results are quoted.

The same replacement applies to the other picker page (`admin_common_SelectUploadFile`) and to the picker under the `D.WebSite` namespace. Both carry the same private helper and the same call sites for `ondb` and `Move`, so all the pickers should treat file names identically. Any other page that still defines its own copy of this escaping helper probably needs the same treatment, and I should search for remaining uses. The `SafeReferrer` rewrites in the Set_Soft and Set_shop pages move to `D.Common.Function.IsLocalUrl`. They touch neighbouring code but not this handler-building logic.

A test should render rows for files whose names and paths include a single quote, a double quote, a backslash, a CR/LF, and `<`/`>`/`&`. It should assert two things. First, the generated handler text parses as JavaScript. Second, the string literals it contains evaluate back to the exact original path or URL. It should also check the image branch's two-argument form, the soft branch's `ondb(path,'')` form, the Delete button's client click, and the `Move` call on the second cell.